The Sage 300 receipt, purchase order and AP invoice code is hard to read and maintain. Several variable names mislead. A flag called `Mutliple` actually means "the document line was matched to a PO line". A sequence read from the PORLSEQ field is stored as `strPORHSEQ`. String values carry an `i` prefix. Some locals are assigned and then used only once. Many string values also have a redundant `.ToString()` call. I want these paths tidied so that names say what they hold and the noise is gone, with exactly the same behaviour.

This is a readability pass over the receipt header, receipt detail and AP invoice entry code, and behaviour must not change. Every value from the document comes from `XElement.Value`, which is already a string and never null. So `curElement.Value.ToString()` hands back the same string, and removing the call changes nothing. That holds for `Double.Parse(..., CultureInfo.InvariantCulture)`, for the `SetValue` calls on the AP invoice view, and for the plain assignments to `sPoNumber`, `itemNumber`, `strLineNumber` and `strBatch`. The culture argument on the two `Double.Parse` calls stays as it is, so the invariant parsing the comment describes is kept.

`iVdcode` in `EnterReceiptHeaderView` and `iDistCode` in `EnterAPInvoiceDetails` are only ever written and then passed straight to `SetValue`. Their `i` prefix wrongly suggests an integer. I will drop both and pass `curElement.Value` directly. In the AP case `curElement.Remove()` runs first and the value is read afterwards. Detaching an element from its parent does not clear its value, and I keep that order, so the distribution code still reaches `SetValue` with the `true` verify flag.

The flag `Mutliple` is the name that really hurts. It is set true when a PO line's revision equals the document's PORLREV. It is also set true when no line number is given and the item appears exactly once (`iItemCount == 1`). When it stays false, the code raises the line or multiple-item error. So it means "a line was matched", and the name says nearly the opposite, besides being misspelled. I am renaming it `bLineMatched` and updating the comment that refers to it. I am not renaming it to something like `bAmbiguous` and inverting it, because that would flip the `if (!...)` branches and risk changing the logic in what is supposed to be a no-op. `strPORHSEQ` holds the value of `SAGE_FIELD_PORLSEQ`, the line sequence and not the header sequence, so it becomes `strPORLSEQ` where it is passed to `GetSage300POPrice`. The exact double comparison after it stays untouched.

The same clean-up runs through the related files. Their quantity variables get names that match what they hold, `bEnforceUnitCost` becomes `bPartnerLevel` because it only reads the partner-level setting, and the redundant `XElement` casts and `.ToString()` calls go. In the lot-consolidation code I drop a second lookup of the quantity element and reuse `qtyNodeEle`. I still need to confirm that `qtyNodeEle` really is `firstItemLotGrp`'s quantity element at that point. If it points anywhere else, the summed lot quantity would land on the wrong node.

Things to check: no caller depends on these local names. The renamed `strPORLSEQ` is used only in the price lookup. Comments that mention the old names are all updated, so nobody hunts for `Mutliple` later. A compile check plus a search for the old identifiers should catch anything left behind.

For tests, the existing receipt behaviour is what needs pinning down. A line whose PORLREV matches a PO line goes through. Two lines of the same item with no PORLREV still raise the multiple-item error. A single occurrence with no PORLREV is accepted. Receipt, invoice vendor and distribution code values reach the views unchanged. A price mismatch is still detected using the PORLSEQ-based lookup. A lot-consolidation test should confirm that the summed quantity ends up on the first lot group's quantity node.